The main window's menu gives users no way to reach the screen for confirming drivers' delivery costs ("xác nhận chi phí phát của lái xe"). Under the cost/revenue detail menu (CP_DTAC_CT) the only entry today is the per-trip cost item ("chi phí theo chuyến"). Accounting staff need to open the driver delivery-cost confirmation form from that same submenu, the same way they open the other reports. It should open as a child window of the main window, and it should not open a second copy when one is already there.

The CP_DTAC_CT menu item currently has a single child, chiPhíTheoChuyếnToolStripMenuItem. The designer builds that child with a Name, gives it resources through resources.ApplyResources, and wires up a Click handler. The confirmation form, transporter.Forms.KT.VTAI_XN_CHI_PHI_PHAT, already exists, but nothing in the main window's menu opens it. So the gap is purely in navigation.

I'll follow the pattern the neighbouring items already use rather than invent a new way to launch forms. In the designer, I create a new ToolStripMenuItem and add it to CP_DTAC_CT's DropDownItems right after the per-trip cost item, so it sits beside the related feature. I set its Name and call resources.ApplyResources with a matching key, which means the resource file probably needs a Text entry under that key for the Vietnamese label to show. The field also has to be declared in the designer's field list.

In the form's code I add the Click handler. It calls Cthuvien.form2.Ff_MO with "VTAI_XN_CHI_PHI_PHAT" and casts the result to the form type. If that returns null, it creates a new instance. It then sets MdiParent to this and calls Show and Activate. This copies how the other handlers in the same code avoid opening duplicate windows. The cast assumes Ff_MO returns that form type for this name, so the name string must match the form's registered name exactly; I still need to check how Ff_MO matches names.

A manual check should confirm four things. The item appears under CP_DTAC_CT in second position. It shows the right caption. Clicking it opens the form inside the MDI parent. Clicking it again brings the existing window to the front instead of creating a second one.